When saving booking models, a failed save leaves the caller's DataSet with the BookingModel Description column still encrypted. Any retry, error display or further editing then works on unreadable text, and a retry may encrypt it a second time. The Description should always come back to the caller readable, whether or not the save succeeds.

UpdateBookingModelToSource encrypts the Description column of the BookingModel table in place. It then builds the 27 insert parameters and the rest of the command setup, calls SaveData with FirstReturnedRecord for the first two row-source arguments and None for the third, and decrypts afterwards. The decrypt call simply follows SaveData, so any exception from SaveData skips it. The caller's DataSet keeps ciphertext, and the existing comment even states this. Callers that catch the error and keep the DataSet, for example to show it or resubmit it, probably end up with garbage or double-encrypted values.

The smallest fix is to wrap SaveData in try/finally and move Decrypt into the finally block, so the exception still propagates and the data is restored. I prefer this to catching and rethrowing, or to encrypting a copy of the DataSet. Working on a copy would break the FirstReturnedRecord refresh of new IDs and timestamps on the caller's rows. Exceptions thrown between Encrypt and SaveData, while building the parameters, are still not covered. That setup probably does not throw, but it deserves a look. The comment also needs updating. A test should make SaveData throw and then assert that Description holds the original plaintext.